The Client class in APIMid.Model exposes its connection method as "Connet", a misspelling of "Connect". Every place in the APIMid dispatch code that sends to a server calls it under that name. The misspelling makes the API harder to discover and search for, and it reads like a mistake to anyone new to the code. The method should be called Connect, both at the definition and everywhere it is invoked. The doc comments should use the same name. Behavior must not change: the same address is passed, the same servers are contacted, and the same errors are reported.

In this file, each send path has the same shape. It loops over servers, skips any whose StartStatus is false (or, in some branches, sends only when an isSend or canSend flag is set), and builds a new Client from the send payload and the server. It then calls client.Connet(serv.Address) and sets client to null. The method itself lives on Client in APIMid.Model. Its summary says addr must be "ipv4:port", and that a host name, a missing port or a bad number throws inside the method and is reported as abnormal rather than propagated. SendData's comment says the client must first be connected "by Connet".

There is no functional problem here, only the name. "Connet" is a typo of "Connect", and it has spread to every call site in this file, fifteen of them across the various branches. A search for "Connect" does not find it, and it looks like an error on review. The fix is a straight rename: the method declaration, every invocation, and the SendData doc comment that refers to it by name.

I am renaming outright instead of adding a correctly spelled Connect and keeping Connet as an obsolete forwarder. That would be the cautious route if outside assemblies bound to the old name. I should still check the whole solution, and any reflection or string-based lookups, for other callers of Connet before settling on that. If everything that calls it is in this project, a shim only keeps the typo alive and adds a second entry point to maintain. I am also leaving the surrounding pattern alone: the new Client(send, serv), the immediate Connect call, and the client = null afterwards. Refactoring the repeated loops into a helper is tempting, since the same five lines appear in many branches, but it belongs in a separate change so this one stays a pure rename that is easy to review.

There are no real edge cases in the logic, because the argument (serv.Address) and the guards (StartStatus, isSend, canSend) are untouched. The risk is only a missed call site. Any reference I miss fails to compile rather than misbehaving at runtime, so a clean build of the solution is the main check. I still want to grep for "Connet" in comments, logs or strings, where a leftover would not break the build but would be inconsistent.

There is little new to test. Any existing tests that call Connet need their call updated to the new name. A useful test, if one does not exist, pins the behavior the doc comment describes. Passing a valid "ipv4:port" should connect, and passing a host name, an address without a port, or a non-numeric port should be reported as abnormal rather than thrown. That confirms the renamed method behaves exactly as before. It should also drive the send path once per branch, to show each server with StartStatus set still gets a Connect call.